The comment above the byte-placement loop in the response-splitting code is awkward to read. It says "granularity 2" twice and its line breaks are uneven. I want it to say the same thing once, clearly, with neater wrapping and no change in behaviour.

The loop copies each item's bytes from `response[addressGranuality + j + pos2]` into `responseArray[i][j]` and then advances `pos2` by `length_bytes_array[i]`. The comment above it makes three points. Bytes sit at granularity plus j plus a running offset. At granularity 2 an odd-length item adds one extra position. So with lengths {1, 2} the values are read at indices 2 and 4. The wording repeats "granularity 2", which makes the example read like a separate condition instead of a case of the rule just stated. I am rewording only: state the granularity-2 condition once, then give the lengths example under it, and rewrap the lines.

The padding step itself probably follows just after this loop. I should check it still matches the example (index 2, then 4) before keeping those numbers. No code changes, so the behaviour stays the same and there is no new test. Any existing test on the {1, 2} case at granularity 2 already pins those two indices.